The enemy tests no longer match how these enemies actually behave. One enemy needs two hits to die, not one. In the other case, the hit enemy is only guaranteed gone once the destroy-objects event has fired. The tests should check the real behaviour, including that the score does not change.

This goes alongside a fix for a bug where a player lying in water who steers up-diagonally keeps the water cover and survives enemy bullets.

The first enemy test checks the flip and shot timing, hits the enemy once, runs the engine for 0.2 seconds and expects it destroyed with a score of 100. That enemy probably takes two hits now, so I'll call the `Hit` helper with a count of 2 and keep the null and score checks. The helper probably already takes a count, but I still need to check that.

In the second test, `n` is hit after `isReady` is set, and today the test expects it gone 0.2 seconds later, before `OnDestroyObj` is posted. I'll stop asserting that early removal. Instead I'll post the event, run 0.2 seconds, and then assert that `n` and `m` are both null. After that I post `OnDestroyObj` a second time and still expect a score of exactly 200. That pins down that a repeated destroy event does not award points twice for objects already removed. I'm deliberately not relying on the exact frame at which `n` disappears, because that is the fragile part.